There is no way to ask the TV components' audio feedback for a plain tap sound. Only navigation patterns exist today. Also, the call that plays a pattern passes the component's own pattern value straight to the platform feedback player, which expects the platform's pattern type. A tap pattern is wanted so controls can sound on a press, and playback needs to hand the platform a value of the type it takes.

Right now the `Pattern` enum starts at `MoveNavigation = 65`. `Play` returns 0 while `StateAudioFeedbackEnable` is off, and otherwise calls `Tizen.TV.System.Manager.Feedback.FeedbackPlay(pattern)` with our own enum. If `FeedbackPlay` takes `Tizen.TV.System.Manager.FeedbackPattern`, that argument does not match its parameter type. I add a `Tap` member with value 0, keeping the explicit numbering style. Then I cast the pattern to `FeedbackPattern` at the call, so the numeric value goes through unchanged.

I'm choosing a cast over mapping each member through a switch. The enum's explicit values like 65 suggest they are meant to line up with the platform's numbering, though I still need to confirm that the platform's tap really is 0. Nothing changes while the flag is off: `Play` still returns 0 and plays nothing.

A test should check three things. `Tap` must equal 0 and the existing values must keep their numbers. With the flag on, `Play(Tap)` should reach the player with pattern 0. With the flag off, it should return 0.